When an order contains the same product code more than once, importing it fails with "Existem produtos não associados! Favor associar os produtos!" even though every product is properly associated. Repeated codes should be accepted, so that only genuinely missing or ambiguous associations block the import.

The query joins produtos_clientes, estoque and unidade, filtered with pc.codigo IN (...) built from listaCodigo. An IN clause returns each matching row once no matter how many times a value appears in the list. When a code is repeated in listaCodigo, the list count is larger than the number of rows dtCodigo returns, so the check throws even when every code is correctly linked. The fix I'm making is to compare the row count against the number of distinct codes, listaCodigo.Distinct().Count(). That keeps the intent stated in the comment: one row per unique code, with missing links or multiple matches still causing a mismatch. Distinct() needs System.Linq, and it is probably already imported; that still needs a look.

I am deliberately not deduplicating listaCodigo itself. The code further down may rely on the full list, for example to produce one order line per occurrence. One edge case remains. A missing link and an extra duplicate match could cancel each other out in the count, but the current check has that same weakness. Tests should cover three cases: a repeated, associated code passes; an unassociated code still throws; and a code with two matching products still throws.